The Enmity4 enemy script is hard to read because of short, unclear names. The flags that guard the turn-around step and the Attack3 timing coroutine give no hint of what they do. The locals in the attack-effect spawning code and one parameter of the player-hit helper are just as cryptic. Anyone tuning this enemy has to trace every use to follow its logic. I want these names to state their purpose, as part of the naming cleanup going on across the enemy and level scripts. Enemy behaviour in play must stay exactly the same.

Enmity4 drives one enemy through a few bool flags and a stored coroutine handle. In Update, when IsPos() is true and the enemy isn't chasing, the first pass flips localScale.x, sets DelayDirection and cIE, and sets Speed from DefSpeed in the new facing. A later pass, while cIE is still set, starts turnDirection once, clears cIE, stops movement and sets the Attacks animator value to 1. So cIE only ensures the turn coroutine starts once per turn. checkCl does a similar job for the Attack3 cycle. userAttack3 sets it true, waits 1.5 seconds, then clears it. Update only starts a new userAttack3 while it is false. When the coroutine in crt is stopped, or the close-attack branch runs, it is reset to false.

Nothing here is broken. The issue is readability. "cIE" and "checkCl" say nothing, so I had to read every use to reconstruct their meaning. I'll rename cIE to checkTurn and checkCl to checkAttack3 so each flag names what it guards. In HandleAttack1, checkSize is really the facing sign taken from localScale.x, so it becomes direction. The spawned object s becomes effect. Its third child cs, which gets a Rigidbody2D velocity of direction times 50, becomes shot. In hitPlayer the Vector2 parameter v2 is an offset passed on to HealthManager.MinusHealth, so fix is a better name. The "1.0f *" in front of transform.localScale.x does nothing for a float, so I'll drop it.

I'm only renaming. I won't rework the flag logic into an explicit state machine or merge DelayDirection, checkTurn and useSpeed, even though the way they interact suggests it could be simplified. That would change behaviour and needs its own testing. I'm also leaving the class name, the public fields and names like jobAttack3 and DelayDirection alone. Scenes and prefabs probably refer to the script and its serialized fields by name, and renaming those has wider effects. The two flags I'm changing are private and have no serialization attribute, so they probably aren't stored in any scene data. That is worth a quick check in the inspector.

On edge cases: every read and write of each old name has to move to the new one. That covers the field declarations, the three uses of cIE in the turn-around branch, the reset inside the stop-coroutine block, the reset in the close-attack branch, the guard before starting userAttack3, and both assignments inside userAttack3. Missing one would leave a stale identifier, which the compiler would catch, so the risk is low. Removing the multiplication by 1.0f keeps the same value and type for the MinusHealth argument. The effect's position offset of 0.8 times direction, the y offset of 0.23, and the local scale multiplied by direction all stay as they are.

Nothing outside this class should need changes, because every renamed symbol is private, local or a parameter. The same kind of renaming is happening in other enemy and level scripts, and I'll keep my naming style in line with them: descriptive words, not abbreviations.

For verification, a play-mode check should show the same behaviour as now. The enemy should flip at its patrol bound, pause, and play attack 1 once per turn. While chasing, Attack3 should start no more than once per 1.5-second window and reset correctly when the player leaves range. HandleAttack1 should spawn its effect on the facing side with the projectile moving in the facing direction. Player damage and the offset passed to MinusHealth should be unchanged.